When neither registry key for the simulator is found, the first-use setup runs again on every start. The user has to pick the scenery folder and the data-extra file names each time. Once the user has made these choices, later starts should skip the setup.

Today, inside the first-use block, My.Settings.FirstTimeUse is set to 1 and saved only in the branch where a registry path was found and FSPath1 is filled from it. When neither key exists, the user is sent through the folder dialog and then formOptionsFileNames.ShowDialog(). Nothing marks setup as done on that path, so the flag stays 0 and the whole block runs again on the next launch. The existing comment even says so.

I'll set FirstTimeUse to 1 and save right after formOptionsFileNames closes, at the end of the first-use block. That covers both paths. On the registry path it writes the same value a second time, which is harmless. I'll rewrite the comment to describe the new behaviour. The start-page test should close Form1, open the start page again, and check that the dialog count stays at 2, meaning no second round of dialogs. The test helper probably needs to be hardened so a dialog left open fails the test quickly instead of hanging it.